In DrillUI, the take-all handler and the inventory transfer handler use local names like flag, flag2, flag3, num, num2 and hashSet, plus a loop variable called item that actually holds a resource id. Reading either method means tracing every use to work out what each variable stands for, and the comment above the transfer logic has to explain that flag2 means "source is the player". Please give these locals names that say what they hold, so the two methods can be read and reviewed directly. Behaviour must stay exactly the same.

Two methods in DrillUI have opaque locals. In the take-all path, a boolean starts true and is cleared whenever the player inventory cannot accept a resource's full count from the output inventory. The audio and the TakeAllAction send happen only if it is still true. The loop variable is named item but is really a resource type id taken from GetAllResourceTypeIds. In the transfer path, num is the slot index and starts as selectedIndex. num2 is the inventory index cast from currentInventoryIndex. flag2 marks that the source is the player, which happens when num2 is -1. flag3 records whether a transfer is allowed; it starts as the negation of flag2 and is turned on for explosives or fuel coming from the player. A hashSet alias points at depositedResources.

The problem is only readability. The logic is fine, but every reader has to rebuild these meanings, and the existing comment exists just to decode flag2. I will rename to allFit, resourceId, slotIndex, inventoryIndex, fromPlayer, canTransfer and deposited. I will also update the comment so it refers to fromPlayer. The other comment, about a hard refresh only happening when a transfer was attempted, still reads correctly with Refresh(canTransfer).

I considered doing more: dropping the redundant resourceStack = selectedStack reassignments, folding the deposited alias into a direct call on depositedResources, or breaking out of the take-all loop early once a resource does not fit. I am leaving all of that alone. The repeated copies into resourceStack feed an `in` parameter and the ExplosiveDefinition check, and changing them is a real edit rather than a rename. An early break would only cut wasted iterations, but I want this change to be purely mechanical so review is trivial. The deposited local stays as an alias and is simply renamed.

For edge cases, the renamed values must keep their exact data flow. slotIndex is reassigned from GetAdjustedIndex only on the player-source branch. inventoryIndex becomes 1 only when canTransfer was set on that branch. TransferResourcesWithPlayer still receives fromPlayer, inventoryIndex and slotIndex in the same argument order. The error clip still plays when canTransfer is false. I need to make sure no rename shadows a field or parameter. In particular, I should check that the class does not already have members called slotIndex, inventoryIndex or deposited. These are all method locals, so nothing outside these methods should need to change.

Since behaviour is unchanged, tests should pin down the existing outcomes. Take-all sends the action and plays audio only when every resource fits, and shows the failure path otherwise. A player-to-drill transfer of fuel on a non-explosive drill, or of an explosive on an explosive drill, targets inventory 1 at the adjusted slot and records the deposited resource's uniqueId. A non-matching item from the player plays the error clip and calls Refresh(false). A transfer out of a machine inventory is always attempted.